The video search screen handles "本次搜索无数据，是否刷新？" (no data, refresh?) the wrong way around. Answering No brings back the previous results and Yes leaves the list empty, which is the opposite of what the question asks. Changing the page size also doesn't update the page total correctly. The view model can also fail while it is being built when the current user isn't a customer. All three should behave as a user would expect.

When a video search comes back empty, the prompt restores the earlier results only when MessageBoxResult.No is returned. The question asks whether to refresh, so Yes should restore and No should accept the empty list. I'm flipping the comparison to Yes and updating the comment to match. The other search screens (documents, collections, bespeak info, knowledge) have the same prompt and get the same flip, so every screen reads the answer the same way. The isChange field initializer casts CommonData.Instance.CustomerInfo to Customer with "as" and then reads ProductID directly. Field initializers run before the constructor body, so a null cast would throw during construction. A null-conditional access keeps it null instead. I still need to check that later comparisons against isChange tolerate null.

PageSizeChanged computes TotalPage from the PageSize property, which still holds the old value, and only passes the new pagesize to the fetch. The total pages and the fetched rows then disagree. I'll store pagesize into PageSize before computing TotalPage. The sibling view models get the same fix. TotalPage still uses VideoCount from the previous query. A test should check that Yes on an empty search restores the prior list and No leaves it empty. It should also check that changing the size from 10 to 20 with a count of 45 gives TotalPage 3.